Test setup statements that only modify the PDM database (updates, inserts, deletes) are run through the query helper, with a "returning" clause tacked on just so something comes back. This is noisy and obscures intent. Tests need a plain way to run a write statement and ignore the result.

Right now the tests call Db.Rows for writes such as setting lifestate on Pdm_3DDocumentRev, inserting signatures, or toggling a Sys_Config entry. Db.Rows goes through PdmDb.Query, which expects a result set. That is probably why every one of these statements carries "returning objid" or "returning name": the clause exists only to feed the query path. The returned rows are always discarded. I'll add a small Exec helper beside Rows that passes the statement and its parameters to PdmDb.Scalar and returns nothing. Then I'll drop the returning clauses from the callers.

This touches the checkout tests and the shared released-document setup. It also touches the import conflict test and the signature tests, including the insert/delete pair around CreoSignature_Old, with the delete in its finally block. Parameter binding through @p0 must keep working with Exec. I still need to confirm that PdmDb.Scalar copes with a statement that returns no rows. The existing tests act as the check: the lifestate updates must still take effect, so the archived document's checkout is refused.